The NIT assembly code still names its table ids through the older `ETableId` enum (`TABLE_ID_NIT_ACT` and `TABLE_ID_NIT_OTHER`). Other parts of the table assembler, such as the SDT assembly, already use the shared `TableIdConst` constants. Having two sources for the same table ids invites drift and blocks tidying up the old enum.

NIT actual and NIT other subtable keys should take their table id from the shared constants, like the rest of the assembler does. The keys and the resulting tables must come out exactly as they do today: same uids, same versioning, same sections.

Every place in this file that builds a NIT subtable key does it the same way. It constructs a `SubTableKeyType` from `(Int32)ETableId.TABLE_ID_NIT_ACT` or `(Int32)ETableId.TABLE_ID_NIT_OTHER`, plus trailing arguments that are always 0x1 and 0x10. Some calls also pass a network id as the second argument. There are eight such sites. They cover the NIT actual from scratch, the NIT actual from the composition and its fallback, the NIT actual key reset in the key array, the NIT other for a given `NwId`, and the two NIT other paths driven by `gNwNit` and `gTsNit`. The keys then feed `m_gNitActualUids.GetUid` and `m_gNitOtherUids.GetUid`, and they end up in `rgNitSubTableKeys`.

The problem is one of consistency, not behaviour. The SDT assembler now builds its key from `TableIdConst.Sdt_Actual`, and the logging calls across the assembler are being moved onto a single set of `CLogging` level constants. Table ids are going through the same consolidation. This file is one of the places still tied to `ETableId`. Until it moves, the old enum cannot be retired. Two definitions of "the NIT actual table id" also leave room for them to disagree. So I will reference `TableIdConst.Nit_Actual` and `TableIdConst.Nit_Other` at every one of these sites.

One option is a local alias, or a helper that builds NIT keys in one place. Either would cut the repetition. But the rest of the assembler writes the constant inline at the call site, and a helper would change the shape of eight methods for no functional gain. A straight substitution keeps the work reviewable and matches how the SDT code reads after its own move. I also keep the `(Int32)` cast. I have not confirmed the underlying type of the `TableIdConst` members here. If they are already integers the cast is a no-op. If they are a typed wrapper, it preserves the conversion the constructor expects.

The real risk is the numeric value. The uid dictionaries are keyed by `SubTableKeyType`. If `Nit_Actual` or `Nit_Other` differed at all from the old enum values, `GetUid` would miss. That would also break the comparison of `originalKeyUid` against `m_NitPresentUid`, which decides whether a new version is forced. The result would be silent version bumps or stale tables. I need to check that the new constants carry the same table ids as the `ETableId` members they replace. The other constructor arguments (network id, 0x1, 0x10) stay as they are, and so does the choice of three- or four-argument overload at each site.

Beyond this file, any remaining users of `ETableId.TABLE_ID_NIT_*` elsewhere probably need the same treatment before the enum can go. A quick search will settle that. The file must also resolve `TableIdConst`, so its imports may need a look, though the SDT code already compiles against it in the same namespace.

A test should pin down that the keys built for NIT actual and NIT other are equal to those produced before, both with and without a network id. It should also show that assembling a NIT twice with unchanged input still reuses the present uid. In other words, no new version number unless `bForceNewVersion` is set. Finally, the key stored in `rgNitSubTableKeys[0]` should still match what later lookups use.